The Elasticsearch content mapper defines its own contract for turning a content hit into a content search result. Shared search code cannot use it through a provider-neutral contract, so the mapping signature ends up duplicated per provider. It should satisfy the shared content mapping contract instead.

Today IElasticsearchContentMapper declares ToContentSearchResultDto(ISearchObject, ISiteContext, double? score) itself. That is why it pulls in Jalnotec.Core.Context, the search Dtos namespace and Jalnotec.Search.Shared. Anything in the shared search layer that wants to map a content hit has to depend on this Elasticsearch-specific interface. The alternative would be to keep the method here and add a parallel one elsewhere, but that gives two signatures that can drift apart. I'd rather have the interface inherit ISearchContentMapper from Jalnotec.Search.Shared.DocumentTypes.Content and become an empty marker that keeps IDependency, so registration stays the same.

I still need to check that ISearchContentMapper carries the same member, probably the same ToContentSearchResultDto signature. Otherwise the existing implementation and its callers stop compiling. The namespaces that go unused here should be dropped. Callers that resolve the Elasticsearch interface keep working as long as the member lives on the base. A test should confirm that the Elasticsearch mapper can be resolved as the shared contract and still maps a content hit with its score.